Watching only part of a rewarded ad still pays out in full. In the shop, pressing the ad button adds coins as soon as the video starts, so skipping it right away still gives the reward. The "skip level" ad works the same way: the next level is unlocked the moment the ad opens, even if the player skips it or it fails. Only a fully watched video should grant coins or unlock the level. A skipped or failed view should leave coins, unlocked levels and the current screen as they were. Tests should cover both cases.

Right now the shop's ad handler checks `Advertisement.IsReady()`, builds `ShowOptions` with `MoreCoins` as the result callback, calls `Advertisement.Show("rewardedVideo", options)` and then calls `AddCoins()` straight away. `MoreCoins` is empty, so the result of the view is ignored and the coins arrive no matter what. The level-skip path in `ScenesManangerScript` is split between the two steps. After `Show` it raises `unlockedLevels` to `levelToUnlock`, and its callback `SkipLevel` calls `GoToNextStage()` only when the result is `ShowResult.Finished`. So a skipped view keeps the player on the screen, as intended, but the unlock has already happened.

The cause is the same in both places. The reward is granted at the point where the ad starts, not at the point where its outcome is known, and `Show` cannot tell us the outcome. The only place that sees the `ShowResult` is the callback, so that is where the reward has to go. I'll move `AddCoins()` into `MoreCoins` behind a check for `ShowResult.Finished`. I'll also move the `unlockedLevels < levelToUnlock` guard and assignment inside the existing `Finished` branch of `SkipLevel`, ahead of `GoToNextStage()`. I considered granting up front and taking the reward back on a skip, but that briefly gives the player coins they shouldn't have. A second result check inside the show methods doesn't work either, because the result isn't available there. Keeping the reward in the callback is simpler and matches how `SkipLevel` already handles the stage change.

For edge cases, `Failed` and `Skipped` are treated the same, since only `Finished` pays out. The unlock keeps its "only raise, never lower" comparison, so finishing the skip ad on an already-unlocked level doesn't reduce progress. If the ad isn't ready, nothing happens, as before. I'll update the comments in both scripts, since they currently describe the old timing.

The tests need more work than the scripts. In the test setup I'll reset `Advertisement.result` to `ShowResult.Finished` so every test starts from a finished view, and individual tests can switch it to `Skipped`. Because coins now arrive through the callback, the result probably comes a little after the show call. So every test that runs "Shop ShowAD" and then spends coins needs a "wait 0.02" after the ad step. That covers buying and equipping a skin, the insufficient-funds case, the tab-switching test, the one that does twenty ads before buying upgrades, and the reset test. Without the wait, those purchases would probably run before any coins are credited.

For the skipped level-skip ad, the test currently calls `SkipLevel` directly with `ShowResult.Skipped` through `SendMessage`. That call bypasses the unlock code that runs in the show method, so the test never caught the bug. I'll rewrite it to set the result to `Skipped` and go through "GameController OpenAdWindow", "GameController ShowAD" and "GameController CloseAdWindow". It should still check that the scene is "Level1" and the ad window is inactive, and also assert that `ScenesManangerScript.unlockedLevels` is still 0.

Finally, the ad-coins test already checks "COINS: 50" after one finished view. I'll extend it: set the result to `Skipped`, show the ad again, wait, and assert the text still reads "COINS: 50". That pins down the shop side of the rule, that a view that isn't finished adds nothing.